Most commands in the main window do nothing when used. Clicking Save Map As, Save Photo As, Run, Stop, Help > About, the text and CSV export items, Add DZT file, the registration button, the add-object buttons or the map-library toolbar button has no effect, and the fix, distance and panel timers never tick even when enabled. The code behind these commands exists but is never reached. Each menu item, button and timer in the main window should run its existing behaviour again, so the application is usable, and this should be covered by tests that click through the UI.

In this part of MDIParent1, the handler bodies are all present. SaveMapAsToolStripMenuItem_Click builds a file name and format, RunToolStripMenuItem_Click checks GPSConnected and startD, StopToolStripMenuItem_Click resets startD and swaps the RUN image, and the three timer Tick methods do their work, with tmFix and tmDist turning themselves off once startD is False and tmPanel stopping after the tick that finds ShowPanel False. None of these methods has a Handles clause, though. Only ToolStrip_ItemClicked declares Handles ToolStrip.ItemClicked. So unless something else attaches these methods to the controls, a click or tick never reaches them. That matches the symptom: the menus and buttons are dead, and the timers never fire.

I could attach them with AddHandler in the constructor or in the designer file. The class already uses the Handles form for ToolStrip.ItemClicked, and the sibling partial files use it for the OpenAnalProject item too. So the consistent fix is to put a Handles clause on each method that has a real body, naming the control it belongs to. That keeps the wiring next to the code it triggers and does not need a second registration list that could drift. It does rely on each field being declared WithEvents. I still need to confirm that for Obj_On1, Add_Object, Button3, btnReg, the three timers and the menu items, since Handles will not compile otherwise. I also need to check that the designer does not already AddHandler any of these, or the handler would run twice per click.

A few pairs need a deliberate choice. Obj_On1 has an empty Obj_On1_Click stub, and the real work sits in Obj_On_Click. I attach Obj_On1.Click to the one with the body and leave the stub unattached. ToolStripButton1 likewise goes to ToolStripButton1_Click_1, which calls AddMapLibraryNu, and not to the empty ToolStripButton1_Click in the other partial file. The same applies to AboutToolStripMenuItem1 versus the empty AboutToolStripMenuItem_Click, and to Add_Object through Add_Object_Click_1. The empty stubs, such as SaveFileDialog2_FileOk, stay as they are. Wiring them would add nothing.

The same gap exists in the other partial files of MDIParent1 and in Start. The GpsToolsNET parser events OnMovement, OnQuality, OnSatellites, OnComStatus and OnGpsFix need wiring, as do the view toggles, New, Timer1, mnuObject, the print items and ddBaudRate. Those need the same treatment, or the timers and the Run command will start but never see GPS data. PhotoToolStripMenuItem_Click also has no body, so it needs a call to PictureShow.PrintPhoto when it is wired. The OpenToolStripButton can share the open-project handler.

Now that the timers actually fire, their guards matter. tmFix and tmDist exit and disable themselves when startD is False. tmPanel is documented to repaint once more on the tick that finds ShowPanel False before stopping. Run does nothing without a connected GPS or while a run is active, and Stop does nothing unless one is running. Wiring these up changes no logic, but those branches will now be exercised for the first time.

The tests should click the real controls with PerformClick on the UI thread. Clicking the ToolBar and StatusBar items once should hide ToolStrip and StatusStrip, and clicking again should show them. Help > About should open dlgAbout as a modal dialog that the harness records and answers. The harness currently marks answered dialogs through Form.Tag, which could clash with forms that use Tag themselves, so I track them in a set and drop closed ones. Default form instances are shared, so test parallelization has to be disabled.